In the special section that offers the Tiger Ring, the local variable for the button is named `recordRecord`. The name says nothing about what the button does. It should be renamed to describe adding the Tiger Ring, so the handler reads clearly next to the other section parsers. Behaviour must not change.

The handler calls SectionParser.CreateSpecialSection to get an index. It then builds an ItemButton wrapping a Special-storage "Tiger Ring" item with Size 0, labels it "RECORD THE TIGER RING", wires Clicked to SectionPage.AddItem_Clicked and inserts it into sectionArea after that index. The only problem is the variable name `recordRecord`: it repeats itself and hides that the button adds the Tiger Ring. I'm renaming it to `addTigerRing`, which matches what the click handler does.

This is purely local. The variable is declared, wired and inserted within these few lines, so all three uses change together. The item name, size, storage type, button text and insert position stay exactly as they are. That matters because the comment notes section 207 checks the ring by name. No other file needs touching. A test, if any exists, only needs to confirm the section still shows one button with that text and that clicking it adds a Size 0 "Tiger Ring" to special items.